Record layouts misbehave when copied, written back out or compared. A copied layout loses its RIP_ADDR_W entry. Copying can fail when a layout-entry type's copy constructor is not public. When a layout has an IDENTIFICATION entry, the writer emits it twice, once in the sorted entry list and again under its own keyword. Equality treats a layout that has AXIS_RESCALE_X, NO_RESCALE_X, IDENTIFICATION or RIP_ADDR_W as equal to one that lacks it, and alignments are checked only partly. Copies, round-tripped files and comparisons should all be faithful.

The copy constructor duplicates FncValues, Reserved, Identification, the static flags and the per-axis arrays through `dup`. It never touches RipAddrW, so a copied layout silently drops that entry. I'll copy it the same way Identification is copied, with a null check and a new NoAxisPtsLayoutDesc built from the source. `dup` builds each element with `Activator.CreateInstance(type, source)`, and that overload only finds public constructors. If a concrete layout-desc subclass keeps its copy constructor internal or protected, the copy fails at runtime. I'll switch to the overload that takes binding flags for instance, public and non-public constructors, passing the source as the single argument. That way the copy works whatever the constructor's visibility. Resolution still goes by the runtime type of `source[i]`, so the subclass is kept.

In writeNode, entries are written from LayoutEntries, which is sorted by position. Identification is then written again with its own IDENTIFICATION keyword and a position/datatype format. If Identification is also in LayoutEntries, which is probably the case since it is a positioned item, it comes out twice. The first copy uses the generic ToString form. I'll skip it inside the loop by reference comparison and keep the dedicated write. The loop is the natural place for this. Pulling Identification out of LayoutEntries would affect whatever else relies on that list for ordering or sizes.

The equality method has an asymmetry. For AxisRescaleX, NoRescaleX, Identification and RipAddrW it only compares when both sides are non-null. A layout with one of these is therefore "equal" to a layout without it. FncValues and the per-axis arrays already use the stricter pattern: unequal if exactly one side is null, otherwise delegate to `equals`. I'll apply that same pattern to the four fields. When `this` is non-null and `other` is null, it relies on `equals` returning false for a null argument, and that still needs a check. Reserved keeps its both-non-null rule, which I'm not changing here.

Alignments were compared inside the five-iteration axis loop, so only the first five slots were checked, and only when both arrays existed. I'll move the check out of the loop and use SequenceEqual. That compares every slot and also catches a length difference. A side whose Alignments_ is null, meaning it inherits, is still not compared against one that overrides. I'm leaving that as it is.

In the parser, the first alignment keyword starts from a copy of the inherited alignments. I'll route that initialisation through the Alignments property instead of assigning Alignments_ directly. The switch right after indexes Alignments_ directly. So the Alignments setter must store into Alignments_, and I need to confirm that it does. Otherwise the first ALIGNMENT_* keyword would hit a null array.

Tests should copy a layout with RIP_ADDR_W and confirm the copy has it and compares equal. They should copy a layout whose entry type has a non-public copy constructor. They should write a layout with IDENTIFICATION and assert the keyword appears exactly once. For comparison, two layouts differing only in the presence of each of the four optional entries should be unequal. So should two layouts differing in any one alignment slot. Parsing a single ALIGNMENT_BYTE should keep the other inherited alignment values.